The local variable names in the HydroponicsBay code are misleading, and so are some in the other station and lamp code. In the lamp setup, the light piece's mesh is held in a variable called `light`, and the bay's base material is called `win`. In the bay diagnostics, the list of plants is called `spots`. A reader has to stop and work out what each one holds. The names should say what the values are, and behaviour, output text and material setup should stay exactly the same. The same tidy-up should run through the sibling station classes so the naming is consistent.

In the lamp setup, `StationMotion.PieceFor(owner.Dec, LightSuffix)` returns a mesh, but the code stores it as `light`. The line after the null check builds a MeshInstance3D named "Light" from it as `l`, so "light" refers to two different things in three lines. The pattern match `node.MaterialOverride is not BaseMaterial3D win` binds the bay's own base material. Its only use is to copy `AlbedoTexture` into the glowing StandardMaterial3D, and "win" says nothing about that. In the diagnostic enumerator, `spots` is the list of `Plant` entities on the bay's occupied tiles. It feeds the average growth line and the per-crop summary, and the output itself already calls those "crops". So the problem is readability only. Nothing is broken.

I'll rename `light` to `mesh`, `win` to `baseMaterial` and `spots` to `plants`. I considered renaming `l` as well, but it is short and clearly the instance, so I'll leave it. `baseMaterial` is the name I want in SoilConditioner too, where the same pattern currently binds `albedo0`. That keeps the two glow-material setups parallel. GrowLamp's `lit` becomes `lampMaterial`, and its accumulator `on` becomes `total`. In SoilConditioner's pass, the variable holding `Now()` is misleadingly named `total`, so it becomes `now`, including in the comment's worked example. StationMotion gets the same treatment: `RaOut` is the only capitalized local next to `rb`, so it becomes `ra`, and the opaque `nu`/`nt`/`v3g` tuple names become `norm0`, `uv00`, `pos` and similar.

The edge cases that matter are scoping and shadowing. A pattern variable like `baseMaterial` stays in scope for the rest of the try block. I need to check that no later local in these methods already uses the new names, or the compiler rejects the redeclaration. In the tube loop, the tuple element was `v3` while `v` is a vertex, so naming it `pos` avoids a clash. The strings stay byte-identical, including "its crops: growth" and the bay summary format.

Nothing observable should change. The existing debug dump of a bay, and the lamp's material and emission setup, should produce the same results before and after. A build plus a comparison of the diagnostic output on a saved map is enough to confirm that.